Constraints declared on a table are not enforced when its rows are edited through a view over that table. A record-level rule or a field's own rule can then be broken without any error appearing. The table's rules should apply no matter which route the edit takes, so that views cannot bypass validation.

Today CheckRecord looks only at the record constraints of the rowset being edited, and CheckField looks only at that rowset's field constraints plus the field's own checker. A view row is its own rowset. Its fields are linked columns that show the table's fields. So the Products constraints are never consulted when a view row changes.

The fix goes in two places. For records, I walk the rowset's ChildLinks. For each link I find the slave item behind the view row and run CheckRecord on the child rowset first. For fields, I move the lookup into a BrokenField helper that returns the first broken constraint. When nothing fails locally and the column is a ChildRelationInfo, it recurses into the source rowset with the source column's number. The error text and the exception are still raised once, by CheckField, against the view's field.

I check for a null source item. A test should edit through GetTableView. It should pin down that a bad field value throws and sets the field error text. It should also pin down that a record breach sets RowError and that the row stays Unchanged.